The cached server URL list can get stuck empty for the whole process. If reading the "CVS_SERVISLERI" parameter fails once, every later call returns an empty list until a restart. A failed lookup should leave nothing cached, so a later call can try again.

Right now the method sets `_serverURLs` to a new empty list before it creates the `Parameter` and reads the entry. Any exception after that point, from the constructor, from the lookup or from `GetString`, leaves that empty list in the field. Later calls see a non-null cache and skip the load, so the process is stuck with no servers. The doc comment already says an empty result is cached on purpose, so the cache is meant to stay. The fault is only that a failed read also fills it.

I'll build the list in a local `serverURLs` and assign it to the field only once splitting has finished. I'll extend the comment to say that a throwing lookup caches nothing. Wrapping the load in a try/catch that resets the field would also work, but it is noisier and could swallow the error, and callers should probably still see it.

A genuinely empty parameter must still be cached. The copy-on-return stays as it is. Tests should pin two things down. A first call that throws, followed by a call that succeeds, returns the entries. An empty or ";;" value is read once and then cached.